The progress dialog inside frmMain (frmProgressDialog) and the standalone frmProgressWindow build the same layout independently: the same title fallback, size, border and positioning settings, a state label over a marquee or percentage bar, and a Cancel button at the bottom. The two copies can drift apart. I want both to share one layout so they always look and behave alike.

Today frmProgressDialog's constructor sets Text from resources.Title, falling back to PWVersion.CPRODUCT. It also sets a 360×90 client size, a fixed dialog border, centered-on-parent start position, no control box and no taskbar entry. It docks a label and a marquee ProgressBar at the top and adds a bottom-docked Cancel button only when cancelaction is non-null. frmProgressWindow repeats the same block. Rather than give the dialog its own copy of yet another helper, I'm adding a single static layout method on frmProgressWindow, Arrange(form, title, state, progress, cancel), and having both forms call it. It's internal, so frmMain's nested class can reach it. The helper takes a nullable cancel button, which covers the dialog's optional-cancel case.

The controls now come in undocked, and Arrange applies the docking and label height itself. The dialog still creates its button and click handler conditionally, leaving `cancel` null otherwise. One subtlety: the dialog used a `??` fallback on the title, but Arrange uses IsNullOrEmpty, so an empty Title now also yields the product name. That seems acceptable, even preferable. The order in which controls are added stays label, progress bar, then button, so the docked stacking looks the same. A test should check that the dialog without cancelaction has exactly two controls, and three with it, and that the title falls back correctly.